Several bosses' attack states have no test coverage, so regressions in them go unnoticed. For 黄眉, the hammer-thrust move should drop only small strikes and no big lightning, and a stagger in the middle of the lunge should stop the forward movement. For 寅虎, a stagger during the vanish combo should leave the tiger hittable and visible. For 亢金星君, the three-hit combo should drop every lightning wave its spawn points define. I want these behaviours locked in by tests, because a boss that stays invisible, keeps sliding or skips waves breaks the fight.

Each test needs a boss that can be put into a given state directly. I'll add a small helper that starts a new game, marks a meeting dialogue as finished and spawns the boss prefab at distance 6. 亢金星君 has a pre-fight dialogue (亢金星君前置对话), so its test passes that value. That probably stops the conversation from taking over before the attack state runs. The other two bosses use the default of NULL.

To count attack hitboxes I'll step the host one GameHost.Step at a time while the FSM's currStateName still equals the state under test. On each step I scan every C_攻击判断 and keep those whose name is the prefab name plus "(Clone)". I record instance IDs in a set and not a per-frame tally, because one strike probably lives for several frames and a per-frame count would inflate the result. Stopping when the state changes means I only count the move being tested, not whatever the AI picks next. The time limit is a guard in case the state never ends.

For 黄眉 I turn on _开启固定出招 and set _固定出招序号 to 4. One entry into 攻击 must create zero _C_大落雷_Prefab clones. A fresh entry must create at least two _C_小落雷_Prefab clones. I use "at least two" and not an exact number because the lunge length may vary with distance. For the stagger check I enter the attack again, let it run 0.45 seconds so the lunge is under way, and record the position. Then I switch to 受击, run 0.6 seconds and require the boss to have moved less than 1 unit. That limit leaves room for a small knockback but catches the lunge carrying on.

For 寅虎 I set _非受击死亡状态_定身中被攻击 so the stagger is allowed to interrupt. I run the attack for 2 seconds, which should put it inside the vanish part of the combo, and then stagger it for 1 second. Afterwards the boss's layer must be 6 and the alpha of its shadow renderer _SR_影子 must be 1. If the combo's hiding steps are not undone when the state is left, the tiger stays untargetable and unseen. Those two values are the direct signs of that.

For 亢金星君, with fixed move 5, the expected wave count is not hard-coded. It is the sum of the counts of _Tsf_三连1_大落雷, _Tsf_三连2_大落雷 and _Tsf_三连3_大落雷, so moving spawn points in the prefab won't break the test. The count covers up to 4 seconds while the attack state holds. If any stage is cut short, or a stage drops fewer waves than it has spawn points, the totals will not match. If the AI code doesn't yet behave this way, these tests will show where it needs fixing.